In the UDP server's asynchronous receive and send completion callbacks, the local variable that holds the UDPServer instance is named tcpServer. That name is misleading. Anyone reading or debugging the receive rearm path, the timeout-timer handling, or the user callback invocation has to keep remembering that "tcpServer" is actually a UDP server. The variable should have a name that matches its type, in both ReceiveDataAsyncCallback and SendDataAsyncCallback. Behaviour must stay exactly the same: same rearm logic, same status changes, same values passed to user callbacks.

Both completion handlers start the same way. They read the AsyncCallbackObject<Socket> from iar.AsyncState and throw InvalidOperationException if it is missing. They then cast m_UDPTCPServerOrTCPClient to UDPServer and store it in a local called tcpServer. Every later use goes through that local: GetUdpEndPoint, ParseIncomingData, clearing m_pIncomingDataPacket, the BeginReceiveFrom rearm on m_UDPServer.ActiveSocket, setting m_eSocketStatus to SOCKET_STATUS_NO_CONNECT, stopping m_SocketTimeOutTimer, and passing the server as the first argument to the UDPServerReceiveCallback, ReceiveCallbackEx, SendCallback and SendCallbackEx delegates.

The problem is only the name. The field m_UDPTCPServerOrTCPClient is shared across transports, and the local probably picked up a TCP name from similar code. In a UDP-only method the name suggests the wrong object type. That makes the rejected-packet rearm path, which is already subtle, harder to check. There it returns early without stopping the timer or calling the user callback.

I will rename the local to udpServer in both methods and update every reference. I considered leaving the name and adding a comment, and I considered a broader cleanup of the shared field name m_UDPTCPServerOrTCPClient. A comment does not fix the misleading identifier at each use site. Renaming the shared field would reach beyond these callbacks into other transports, so I am leaving it alone. A plain local rename stays within the method scopes and cannot change behaviour.

For edge cases, the main risk is missing a reference, for example in the catch blocks or in the callback dispatch at the end. The compiler would flag any leftover reference to the old name, so a missed one cannot compile by accident. I also need to be sure the new name does not clash with a member. The code accesses udpServer.m_UDPServer, which is a field with a different name, so there is no shadowing issue. The ref endPointToReceiveFrom argument and the shared buffer passed to BeginReceiveFrom keep their current semantics, because only the receiver expression's name changes.

Nothing outside these two methods needs to change, since the local is private to each. Other files are untouched. It is probably worth a quick check whether similar UDP-side helpers elsewhere in the class use the same misleading name. I will not expand the scope without looking.

For tests, the existing behaviour is what should be pinned down. An accepted datagram invokes the receive callback with the UDPServer instance and the byte count. A rejected datagram clears the buffer and rearms without invoking the callback. A zero-byte read or an exception sets NO_CONNECT and reports 0. A send failure reports -1 to the send callback. In each case except the rejected datagram, the timeout timer is stopped when a timeout is configured. If those pass unchanged, the rename is confirmed to be purely cosmetic.